Every vendor command method in the AISG 2.0 client sets the expected response ID with a bare 0x90 literal. The value is right, but nothing ties it to the protocol's command definitions. A reader cannot tell what 0x90 means without the comment in the first method, and a correction to the vendor command code would have to be repeated by hand in every method. I want each of these methods to take the vendor response ID from the library's named AISG 2.0 command definition, so the protocol value is defined in one place. Behaviour on the wire must not change.

Each vendor command method follows the same pattern. Inside the locked section it writes the vendor command header, the sub-command byte from `VendorCommand` and the payload, then calls `WriteVendorCommandEnd()`. It then sets `_ResponseID = 0x90` and calls `_CommandEvent.Reset()`. The comment in the first method explains why: vendor replies arrive under the vendor response ID, and the ID has to be set before the event is reset so the reply gets matched. The waiting and parsing happen afterwards in the `try` block. The only problem is the magic number, and it is copied into every vendor method, including the board part number setter, which is nested one level deeper.

The AISG 2.0 command set already has a named value for the vendor command in `AISG20Command.VendorCommand`. The reply to a vendor command carries the same code as the request, so that member is the right source for the expected response ID. Before relying on it, I need to confirm that its value really is 0x90. If it differs, this change would silently break reply matching for every vendor operation. I also need to check its underlying type. The explicit `(byte)` cast is required either way, because `_ResponseID` is a byte and C# will not convert an enum member to a byte implicitly, whether the enum is based on byte or on int.

I considered alternatives. One is a private constant in this class, but that would add a second name for a value the command enum already owns. Another is a small helper that both sets the response ID and resets the event, or folding that step into `WriteVendorCommandEnd()`. Both would cut the repetition further, but they hide the ordering the comment insists on, and they change the structure of two dozen methods for what should be a pure renaming. Replacing the literal in place keeps every method reading the same as before and keeps the set-then-reset order visible where it matters.

I have to keep each assignment exactly where it is: after `WriteVendorCommandEnd()`, before `_CommandEvent.Reset()`, and inside the same locked region. The nested case in the board part number write has different indentation, so a careless search-and-replace could miss it. I'll search for any remaining `0x90` in the file to make sure no vendor method keeps the literal. I'll also check whether non-vendor commands assign `_ResponseID` from their own command values the same way, so the file ends up consistent. Those should probably be left alone if they already use the enum.

Apart from the enum member, which probably already exists, nothing else should need to change, because the value and the order are the same. If the enum member turns out to be missing or has a different value, that would need addressing separately rather than patching around it here.

For tests, the key thing to pin down is that `(byte)AISG20Command.VendorCommand` equals 0x90, so a future edit to the enum cannot silently break the protocol. Beyond that, a test can drive one or two representative vendor methods, such as a get-style command and a set-style command, against a fake transport that answers with a 0x90 reply. It should assert that the call completes and parses the reply, rather than timing out waiting on `_CommandEvent`.